Smoothing fails or gives wrong results on some ordinary data. It throws when a well's buffer value is null, and when a buffer polygon's field has no wells or is cancelled early. In projections whose unit is not metres, it compares distances and radii in different units. The output's schema dependency also names a parameter that does not exist. Smoothing should skip empty fields, treat null buffers as zero, and work in any projected unit.

Right now GetDist multiplies the proximity distance by geom2's projected CoordinateUnit.MetersPerUnit. This turns it into metres. But GetRadii already converts the buffer values from feet to metres and then to map units, so the two sides of the comparison only agree when the map unit is the metre. In a foot-based projection the distances get scaled by 0.3048 and far wells look close. The cast to IProjectedCoordinateSystem would also be null for a geographic reference. The fix is to leave the distance in map units, not to convert the radii back to metres. Map units are the one unit both values can share. The same loop uses double.Parse on the field's ToString(), which throws on the empty string that a null buffer gives. I'll treat that as a radius of 0.

In the main loop, MakeFieldOutline can return null when a field has no wells or is cancelled in its first subfield. Assigning that to fBuff.Shape would write an empty feature. I'll skip such a field and decrement count so the returned total only counts outlines actually written. In the tool definition, the output dependency should point to "wellbuff_featurelayer", whose fields CreateFC copies. Tests should smooth a foot-projected copy and check that a well 1500 ft away is excluded. They should also blank one well's buffer, rename a buffer's field to one with no wells, and expect a count of 1 with only "A" present.